The download progress handler in the updater uses misleading local names. `megaResive` is misspelled, and `bytes` actually holds an estimated number of seconds remaining, not a byte count. I want names that say what the values are, so the progress math reads correctly and is safe to maintain. Displayed behavior stays unchanged.

The progress handler sets the progress bar from `e.ProgressPercentage`. It then converts `e.BytesReceived` and `e.TotalBytesToReceive` to megabytes. It estimates the time left as elapsed seconds divided by megabytes received, times the megabytes still outstanding, and guards it so the value is zero until something has arrived. That estimate sits in a variable called `bytes` and is passed to `TimeSpan.FromSeconds`. Anyone reading it could think a byte count is being treated as seconds. `megaResive` is just a misspelling of "received". I'll rename them to `megaReceived` and `remainingSeconds` and leave the expressions, the zero guard and the format string exactly as they are. Only local names change, so nothing outside the method is affected.

The same cleanup fits elsewhere. A `Process` that installs the Crystal runtime is named `newWelvitiaServer`, and it should be `newCrystal`. A `fileUpdate` string that holds the terminal's version becomes `versionTerminal`, matching its log label. No test should change, because the output text and the estimate are the same.